On the title screen, the transfer (data convert) button sometimes does nothing when tapped. UpdateUI only wires it if its backing field happens to be set already, and on a fresh title screen it often is not. Tapping the title's transfer button should always open the convert window. The debug button in development builds should also wire up reliably.

UpdateUI passes the raw fields buttonObject and debugObject to GameView.UpdateButtonAction. The comment there admits the catch: a button is wired only if its field is already set, or if a getter has filled it earlier. These fields are probably filled lazily through the ButtonObject and DebugObject properties. On a freshly loaded title, nothing may have touched those getters before UpdateUI runs, so the fields are still null and the handlers are never attached. The debug branches already call DebugObject.SetActive(true) through the property, but only after the wiring call has used the raw field. That is why the debug button can end up visible but dead.

The fix is to pass the properties ButtonObject and DebugObject. The lookup then happens before wiring. I want to keep the fix at the call site and not eagerly assign fields elsewhere, because that would duplicate the getter logic. Debug2Object and the other debug buttons already go through what look like properties, so I leave them alone. One thing I still need to check is that the ButtonObject getter finds "BottomAnchor/Button" even when BottomAnchor starts inactive.

A test should build the title prefab's children with BottomAnchor inactive and load the title through MainController.Title(). It should then activate the anchor, send OnClick to the button, and assert that WindowConvertWindow appears with a ConvertAction component.